The form's partial class files don't agree with each other. In this file the export path calls registration-state members on My.Application under short, unclear names, while other parts of MelroliaExportForm use different names for the same query. Several fields this file uses also seem to have no declaration. The project should build, with every part of the form reading the registration state through one consistently named call.

Right now the save/export branch picks a random case and calls My.Application.wg, wk, wm or wo with False. The sibling partial files of MelroliaExportForm call the same state query under other names, such as CheckRegistration, ValidateRegistration and ValidateLicense1 through 4, and one already uses VerifyRegistration. That mix probably means most of these names no longer resolve. I'm pointing every case at My.Application.VerifyRegistration(False) and keeping the argument unchanged, so the resulting state value means the same thing. I'm not collapsing the Select Case. The other partial files keep the same shape, and folding it away is a separate cleanup. One thing still needs a look: Random.Next(1, 4) never returns 4, so Case 4 can't be reached.

This file also uses m_bDragMoveFormShown, m_bTextDragStart, m_sCurrentFile and m_fCellSize, and they appear to have no declaration. I'm adding them here, next to the code that uses them. The string field starts as String.Empty so its first read isn't Nothing. Other partial files need the same kind of declarations. The main check is that the whole form compiles and the export dialog still opens.